The modules web service client has a public production server as its built-in default address. Any build without a configured address calls that remote server. The default should be a service on this machine, like the application-server proxies, so deployments must set the remote address on purpose.

Today the application-scoped setting Ralrolio_Evolution_Application_WSModulos_Modulos defaults to a remote production URL. The Modulos client reads that setting in its constructor to set its Url. So when the config file has no entry, calls go straight to that remote server. The new WCF client ConfigurationProvider works the other way: with no ServidorAplicacionesUrl it looks for the server on this machine, on port 8733. I want the modules service default to follow the same rule. It should point at this machine on its own port, 8734, so it does not clash with the application server's port.

I only change the DefaultSettingValueAttribute. I do not add fallback logic in Modulos, because the settings system already uses a configured value in place of the default. The Settings.settings source and any app.config probably carry the old URL as well and need a look so the three stay in step. A test should create Modulos with no configured value and check that Url is the local address on 8734. A second test should check that a configured value still takes over.